The recursive loops over a model's children in `UnCache` and `SearchModelByFuzzyName` use a loop variable called `autoVariable`, which says nothing about what it holds. We want clearer names so the recursion is easy to read and review, with no change in behaviour.

In this file, `UnCache` first calls `UnCacheSingle(sModel)`. Then, when `GetChildren()` is non-null and `resub` is true, it recurses into each child. `SearchModelByFuzzyName` also walks `model.GetChildren()` in its else branch. Both loops name the element `autoVariable`, and it is unclear why. Each element is an `SModel` child of the model being visited, so `child` is the obvious name. I am renaming only the loop variables; the null checks, the `resub` condition and the order of the recursive calls stay as they are.

The rename is purely local, so no other code depends on the name and nothing else in this file has to change. The same cleanup is under way elsewhere: `isSux` becomes `removed`, `zip` becomes `entry` in `RemoveFile`, and `evenatDown` becomes `motionEvent`. I will keep this one consistent with those. Behaviour is identical, so existing tests covering uncaching and fuzzy search should pass unchanged. The build just needs to compile.